Device setup no longer builds since cloud mode became an enum under the Mode namespace. Both cloud-mode checks here still read `Mode.CloudMode` as if it were a value. They must again recognise cloud mode, so that the in-lab description and cloud-built recording controls still appear.

Right now the code compares `Constants.Settings.CloudMode` against `Mode.CloudMode` in two places. One sets `Description` to `InLabConfiguration` after loading. The other decides whether `RecordingDevicesControl` comes from `OnlineRecordingUtilities.CreateDeviceControls` (when `OnlineRecordingAdapter.ConfigData` is not null) or from the workspace. With `Lorvitor.ComponentModel.Mode` now a namespace holding the `CloudMode` enum, `Mode.CloudMode` names a type, not a value, so these comparisons no longer compile. I'll compare against the enum's `Cloud` member instead. `Enabled` is declared equal to `Cloud` and would also work, but `Cloud` is the canonical name and reads clearly.

The same fix belongs in the template-clearing guard in another file, which uses `!=`. A file that only held the old `Mode` alias drops it. I still need to check that `Mode` resolves to the namespace here. `Online` maps to `OnlineMode`, not `Cloud`, so it must not take the cloud path. Tests should check that only `Cloud` sets the description, and that the cloud branch also requires non-null `ConfigData`.